The fallback path that files a measurement under a DoorLocation.NONE key uses a local variable named `key2`. The name says nothing about what the key means. I want it renamed so the fallback-to-no-door logic reads clearly. Behaviour must not change.

In this block, a measurement whose own door key is missing is tried against a tuple of DoorLocation.NONE, measurement.Type, 0 and measurement.PointName. If RequiredMeasurements contains that key, the measurement is added to that entry's collection. Otherwise it is dropped silently, as the comment above says. Afterwards OnPropertyChanged is raised for RequiredMeasurements. The variable holding that tuple is called `key2`. A reader has to work out that it means "the key with no door", and the comment carries all the explanation. I am renaming it to `noDoorKey` and changing the ContainsKey check and the indexer use to match. The rename is local to this block.

This is a pure rename, so the tuple's contents, the lookup order and the silent drop all stay as they are. Probably the earlier door-specific key in this method has a vague name too, and other parts of this edit may touch it. I need to check that, so both names read consistently. No new test is needed. Existing tests that route measurements through the NONE fallback should still pass unchanged.